The oscilloscope tracker document does not yet take part in the soft-element usage table. The registers it uses, the trigger address and each picked curve's register, should be recorded as used, the same way other program nodes record theirs. The tracker document should also stop depending on the UI forms layer. It has to build against the current RegAddress fields.

Right now the tracker class in PLCBuilder.Doc.Oscillo pulls in PLCBuilder.UIForms.Oscillo only so that GetEditForm can return a new TrackerEditForm. The document layer should not reference the UI forms, so I am dropping that using and having GetEditForm return null. The edit form probably needs to be opened from the UI side instead, and I still need to check every caller of GetEditForm to see that it copes with null. Separately, the default graph builder sets RegType and Address on RegAddress. The code now works with the lowercase regType and address members, as the IO class does, so I am switching to those.

For the usage table I am adding CollectUsedSoft(UsedRegister). It calls AddSoft for mTriggerAddress and for the Reg of each OscilloGraph in mPickGraphs. Each of these can be null, so I skip it when it is. I put the calls in the document itself rather than having UsedRegister walk into oscillo internals. AddSoft already handles duplicates by setting the flag on an address it already has, so a curve that shares the trigger's register does no harm. A test should check that the trigger and every curve register end up flagged, and that null entries neither throw nor add anything.